Three node ID problems need fixing. Building the string form of a node ID with no identifier type fails, because a null identifier is rejected even though nothing would be emitted for it. Two opaque (byte array) identifiers with the same content are not treated as equal. When a node ID's parts change, bound listeners are not told that its properties changed.

The string-building helper always requires a non-null identifier. When the node ID type is UANodeIdType.None, though, the identifier part is absent, and callers can reasonably pass null for it. I will keep that check only when the type is not None. The identifier-comparison helper already returns false when either value is null, then falls back to first.Equals(second). For byte arrays that is reference equality, so two opaque IDs with the same bytes compare as different. I will check whether both values are byte[] and compare them with SequenceEqual, then leave Equals for all other types. Mixed cases, where only one value is a byte array, still go to Equals and stay unequal.

The refresh routine recomputes _expandedText when PropertyChanged has subscribers, but it never raises the event, so bindings go stale. I will add OnPropertyChanged("") after UpdateExpandedText, which signals that every property changed. Tests should cover building the string with type None and a null identifier, equality of separate byte arrays with the same content, and that the event fires after a change.